Several small game components misbehave, and the component tests describe the old behaviour. The progress bar opens full when it should start empty. The white flash's mode argument needs fixing. Mode 0 should blink on and off every three tenths of a second. Mode 1 should fade in and then remove itself. Opening a message box while one is already open should replace it, not stack a duplicate. The 3D Bezier helper should return its point through its first argument. These behaviours should be pinned by tests so loading bars, hit flashes, dialogs and curved paths stay correct.

The component tests still lock in the old behaviour. The progress bar test expects the "progress" clip to sit at a normalizedTime of 1 right after the first frame, so a freshly created bar looks full. The white flash test sends createflash with 1 and expects the blinking pattern: alpha 0 at 0.2 seconds, 1 at 0.4, and 0 again at 0.7. Nothing tests what happens when a second message box opens, or what GetBezierCurv3D gives back. So any fix to those parts could regress without notice.

For the progress bar, I rename the test and change the second assertion to 0. Everything else stays: the clip is current, and it holds still at the clamped time after setting Progress to 0.25. Whatever sets the bar's initial time still needs a look, so that it starts at the empty end.

For the flash, the blinking sequence moves to mode 0 with the same timings. I add a second object that gets mode 1. At 0.5 seconds its alpha should be roughly half, so I use an InRange of 0.4 to 0.6 rather than an exact value, because frame stepping makes the exact alpha unpredictable. After another 0.6 seconds the object should be gone, checked with IsLive("fade"). Both helpers, IsLive and TextOf, probably live on the GameTest base. The WhiteFlash source still needs checking to confirm how it branches on the argument and that it destroys itself at the end of the fade.

The message box test registers its own "panel/PanelMessagebox" prefab. The prefab is built from a UIPanelMessagebox with a message text and yes/no buttons wired through the Kit helpers, so it does not depend on real assets. It calls ShowMessagebox three times on the same root, with a frame between each call. It checks that the text reads "second" after two calls. That matters because destroying the old panel is deferred to the end of the frame, so a stale lookup could still find "first". After the third call it checks that exactly one object whose name starts with "PanelMessagebox" remains and that its text is "third". I match with StartsWith because instantiated copies probably get a "(Clone)" suffix. I search Untagged objects with Array.FindAll, which needs using System.

For the Bezier helper, I use three control points: (0,0,0), (4,8,2) and (8,0,4), at t = 0.5. The quadratic midpoint is a quarter of the first point, plus half of the middle one, plus a quarter of the last, which gives (4,4,2). The result must land in the ref argument, because callers read the curve point from there. These fixes probably go with battle-side work in other tests, such as bombs and flag bits. The component tests only pin the four behaviours above.